The names in the pivot grid sample's data-source setup code mislead readers. A method called GetDefaultHierarchyLevelDescriptor actually returns several hierarchy descriptors. DfAddPeriod really computes a tenor's date as an OLE Automation value. A local named dataTable holds a measure from the cube. Other files in the sample have the same loose naming, such as numbered locals and an "On..." method that builds a handler. I'd like the names to say what each thing is, consistently across the sample, with no change in behaviour, so the code is easier to follow and copy.

Right now the factory builds a flat data source. It loops over the results of GetDefaultHierarchyLevelDescriptor, adding each as a hierarchy descriptor. The method's return type is already IEnumerable<HierarchyDescriptor> and it yields full descriptors such as the Tenor one, so the singular "LevelDescriptor" name is wrong twice. The loop variable is also named levelDescriptor, which repeats the error at the call site. I'll rename the method GetDefaultHierarchyDescriptors and the variable hierarchyDescriptor.

In the dispatcher callback, the value taken from Cube.Measures["Risk"] is called dataTable, and the view model made from it is called measure. That pairing is backwards. I'll name the cube measure measure and the view model measureModel.

DfAddPeriod takes a BucketRiskDto, adds GetDays(model.Tenor) days to today, and returns ToOADate(). The name GetTenorDate describes that result. It is used as the sort-or-value selector in CreateHierarchyLevelDescriptor for the Tenor level, so that lambda has to change along with it.

These are all private or local names, so nothing outside this class should depend on them. The sibling factory for BucketRiskDTO has the same method pair and should get the same names, which keeps the two consistent. Its dimension2/hierarchy2/rowFilter2 locals are misleading too: the filter goes into Columns, so columnFilter fits better. In the derived data source, the OnResultChanged helper reads like an event raiser but actually wraps a handler, so CreateResultChangedHandler suits it.

The behaviour should be identical. The same descriptors are registered, the "Risk" measure is added, and tenor dates still sort the same way. A build plus a quick check that the grid still loads Tenor rows and the Risk measure is enough. I don't expect any new test to be needed.